The status icon view stores the icon resource ID in a local variable just to pass it on at once to SetImageResource. It does this twice, in the constructor and in UpdateStatusIcon. The extra temporaries add noise for no benefit. The code should read more directly and behave exactly the same.

Both the constructor and UpdateStatusIcon call GetIconImageResource(icon), assign the result to icoImageResource, and hand that int to SetImageResource. The local is not used anywhere else and adds no meaning. The function name already says what the value is. I'll pass the call result straight into SetImageResource in both places. I considered pulling the two statements into one shared helper called from the constructor, but once each is a single line, a helper buys nothing.

This is the same cleanup I'm doing elsewhere in the codebase: the zoom bitmap return, the event unsubscription in Clear, and the zoom controls field assignment. Behaviour doesn't change. GetIconImageResource is still called exactly once per path, with the same argument, in the same order relative to the layout setup. There are no edge cases beyond what GetIconImageResource already handles. A test only needs to confirm that constructing the view and calling UpdateStatusIcon still set the resource for the given StatusIconType.